Today, after a successful sign-in, the program starts its server feeds and then simply exits, because no main window is ever shown. A signed-in user should get the main window, and the program should keep running until that window is closed.

Right now the startup code shows the SignInWindow as a dialog. If the user signed in, it starts ResourceLoader2 and fires off the settings refresh. Then it calls Shutdown no matter what happened, so a signed-in user watches the program end. The old comment says why: the main window was waiting for its tabs to compile. MainWindow can now be built in code, so that wait is over.

I'll turn the check around so the failed sign-in leaves early. If SignInVM.IsSignedIn is false, it calls Shutdown and returns. After that check, the feeds and the settings refresh start as they do now, and the code opens the main window through a helper. The helper makes the window the application's MainWindow, calls Shutdown when the window's Closed fires, and shows it. Doing it this way keeps the exit explicit instead of leaning on the application's shutdown mode. A test should check two things: with no sign-in the program ends without starting any feeds, and with a sign-in the window opens and closing it ends the program.